The same twelve-element array of channel values, built from s16Chnl1 through s16Chnl12 of RealData, is written out by hand in both the real-time display form and the M1 plotting form. Any change to the channel mapping must be copied into both places. There should be one shared definition of the channel order, with channel 1 first, so the two views cannot drift apart.

Today the Real form's update handler builds a short array from data.s16Chnl1 through s16Chnl12. It uses the array to set LBL_CHNL_1 through LBL_CHNL_12, with index i going to the label numbered i + 1. The form in K2_BD.M1 builds the same array literal and picks chnl[_param.m_Chnl] to append to _points. Both copies have to keep the same order, and it is easy to edit one and forget the other.

I'll add an internal static helper on Real that takes a RealData and returns the twelve channels in order, channel 1 at index 0. Both forms will call it. An instance method would not fit, because the M1 form has no Real instance, while a static on Real is reachable from there. The helper allocates a new array on each call, just as the literal did, so behaviour stays the same. The M1 form still indexes by m_Chnl without a bounds check, exactly as before. A test should confirm that each s16ChnlN value ends up at index N-1.